The snapshot tests set up a game that has only the display and no toast container. Anything under test that asks the dependency container for the toasts service will not resolve it, so it fails or behaves differently than in the real app. Snapshot tests need a toasts container that is available and drawn on screen.

Right now the SnapshotTests setup caches a keyboard layout, the size bindable, a DefaultRunnerScreen and a ScreenshotManager. It then calls Host.SetUp with a TestGame whose only Child is the display. Nothing registers IToastsContainer. So any component that resolves toasts through dependency injection during a snapshot run probably gets a missing-dependency error. It might also skip showing feedback that the real game shows.

I'll create a ToastsContainer, cache it as IToastsContainer, and add it to the TestGame's Children next to the display. Caching alone isn't enough, because a container that is never in the drawable tree won't load or render its toasts. I could use a stub, but the real container keeps the tests closer to production. This needs the Graphics and Graphics.Toasts usings. A test should confirm that setup succeeds and that the toasts service resolves. It's worth checking whether toasts now show up in screenshots and change the saved snapshots.